The wardrobe's shine tips, opened from the tips button on the wardrobe attribute bar, have no test for the case where the player's shine level is already at the top tier in FashionShinerewardDB. We need coverage proving that, at the highest tier, the tips view switches into its "highest level" state and the right-hand item shows that tier's level. Without it, regressions at the cap, where off-by-one mistakes are likely, would go unnoticed.

The existing wardrobe tests open the WardrobePanel from the main menu and close it, but nothing drives the level tips view at the cap. The tips view chooses its layout through a controller, cIsHighestLevel, and fills item2 with a level. At the top tier there is no next tier to show, so this is the boundary most likely to break, for example by indexing past the end of the reward table. I want to pin this down in the UI test harness rather than unit-test the lookup, because the bug would probably show up in the view wiring.

The test enters the world and pushes S_DRESSROOM_DATA with Shinelevel 2, which is the highest tier in FashionShinerewardDB, and a Shine value of 30. It opens the wardrobe through BagTests.OpenFromMenu with EnumFunctionId.Wardobe and reaches ComWardrobeAttr through the MidWardrobePanel and MidWardrobe wrappers. It then clicks btnOpenTips and wraps the WardrobeLevelTipsView that appears. The assertions are that cIsHighestLevel.selectedIndex is 1 and that item2's "level" child reads "2". Both views are closed at the end so later tests start clean. If the table's top tier ever changes, the pushed Shinelevel and the expected text must change with it, so I state that assumption in the summary comment. No other code needs changing.